When the object drifts out of its allowed position or rotation range, the correction that eases it back only works one way. Any negative yaw component is snapped to zero instead of being eased back gradually. The rotation handed to the rigidbody can also be malformed. It should settle back smoothly from either side.

In the out-of-range branch I drop the rigidbody constraints and walk tmpRot.y and tmpPos.z toward zero by step. Then I pass them to MoveRotation and MovePosition. tmpRot is a quaternion, so its y component can be negative. But the MoveTowards result is clamped to 0..1, so any negative y jumps straight to 0 in a single frame instead of easing back. The object snaps whenever it has turned to that side. Widening the lower clamp bound to -1 lets MoveTowards pull y toward zero from either sign.

Changing only y while leaving x, z and w as they were also breaks unit length. MoveRotation with a non-normalized quaternion probably behaves badly, so I normalize tmpRot before handing it over. I keep the component-wise stepping rather than switching to Quaternion.RotateTowards, so the change stays small. A test should start with a negative y and check that it shrinks gradually toward zero and that the rotation applied stays unit length.